When the queue-hold release job (ExecuteQueueHoldBatchJob) fails or finishes, the messages it writes name UpdateStaleDatedPermitApplicationStatus instead. This covers the response's Info text, the fatal and debug log lines, and the "Exiting ..." batch detail row. Anyone searching logs or the batch detail table for the hold job finds nothing, and its failures look like the stale-dated job's. The messages should name the job that wrote them. The batch service should also build and run from a plain command-line runner, which needs it to drop references to reporting, routing and other libraries it does not use.

Today the catch block of ExecuteQueueHoldBatchJob already logs "Exception in ExecuteQueueHoldBatchJob" through bh.CommonProcess. It then appends "Exception while BatchProcessServiceImpl.UpdateStaleDatedPermitApplicationStatus()" to response.Info and logs the same wrong name with logger.fatal. The finally block writes "Exiting UpdateStaleDatedPermitApplicationStatus()" as a batch process detail and logs it at debug level. A comment even admits these messages name the wrong method. The cause is almost certainly a copied block that was never renamed. I fix the strings and drop the comment, since it only describes the mistake. I keep the wording and structure the same, so the only visible difference is the method name.

The other need is building this class outside the web application. A command-line runner is meant to dispatch job codes such as HQB and SDP to the BatchProcessService methods and print the BatchResponse text. It should not drag in Crystal Reports or the routing, map, large-permit, renewal-payment, ODOW factory and permit blob namespaces. As far as I can tell nothing in this file uses them. I should still confirm each one compiles away cleanly before removing its using. The IRPConstants import is written as a namespace import. It is probably a class whose members the file reads unqualified, so I turn it into a using static import. A plainer option would be to qualify every constant use, but that touches many lines for no gain.

Edge cases are limited. Info is a StringBuilder, and BatchResponse.toString appends it right after the counts line. The corrected exception text therefore runs straight into e.Message without a separator, just as before. I leave that alone so the format other consumers may parse stays the same. The CommonProcess lines, the inserted count details and bh.DisplayLog are unchanged.

A test should run ExecuteQueueHoldBatchJob with a dependency that throws. It should check that response.Info contains "ExecuteQueueHoldBatchJob" and not "UpdateStaleDatedPermitApplicationStatus", and that the exception lands in the response. A normal run should leave an "Exiting ExecuteQueueHoldBatchJob()" activity in MCS_ONLINE_BATCH_PROCESS_DETAIL for its batch. A build of the runner project confirms the pruned imports are enough. I should also check whether other methods in this class have the same copied-name problem.